In the closed branch of the MBO evaluation screen, building the list of unevaluated employees fails when no other job filter is set. The filter string then starts with " AND", and DataTable.Select rejects it. The current user should still be excluded, and the list should load whether or not other filter criteria exist.

In the closed branch, the code adds " AND Employee_Id <> '…'" to Filterlistjob so the logged-in user (GARRERIAMain.UserInfo.EmployeeId) drops out of the result. Then it passes the string to dtGetEmpUnevaluated.Select. When Filterlistjob is empty at that point, which probably happens when no job criteria were built earlier, the expression begins with a bare AND. Select cannot parse that, so the rows are never returned.

I'll add the " AND " joiner only when Filterlistjob already holds something. An empty filter then becomes just the Employee_Id condition. I'm comparing to string.Empty, not using IsNullOrEmpty, to keep the change small. A null Filterlistjob would take the non-empty path and still give a leading " AND ", so I should check that earlier code always initialises it to a string. The open branch is left as it is; the comment in the closed branch notes that the open branch does not add this exclusion. A test should pin down two cases: an empty prior filter returns every row except the current user, and a non-empty prior filter still combines both conditions.